Response status checks in the client view models and the crash manager compare against an enum kept in the Common models namespace, with its member named Success. The wanted outcome is for every caller to test the response status the network response types define, whose success value is Ok. This way there is one status type for responses rather than two that can drift apart. The viewer model should also drop using directives it no longer needs.

In this view model, the study-loading callback and the report callback behind APIHandler.GetReport each compare response.Result.Status against Common.Models.Enums.ResponseStatus.Success. The file already imports Drasatix.Mobil.Common.Network.Responses. I am moving response status onto the type from that namespace, where the success value is Ok, so both comparisons become ResponseStatus.Ok without qualification. I do not keep the old fully qualified name or add an alias. Either would leave two status types alive, which is what I want to end. With the Enums import dropped, the bare name ResponseStatus should resolve only through the Responses namespace. I still need to confirm that no other imported namespace defines a type with that name. The HubMessages import and the static import of VideoPeerChannel also look unused here, so I remove them. The build will show whether anything still depended on them.

The same switch is needed in the crash manager, where crash files are deleted only on a successful status. It is also needed in the search/worklist view model's pool, worklist, order list, details and report callbacks. The behaviour to keep, and to pin down in a test, is that each success branch runs only when the status equals Ok and is skipped for any other status.